Several test classes each build a bare named, tagged GameObject to stand in for the other side of a trigger contact, or for something looked up by tag. MissionTests has a private Trigger helper, TrafficTests has an identical private Other helper, and MenuTests and CameraKitTests write the same two lines inline. This is four copies of one idea under different names, and they can drift apart. The shared test host should offer this once, and every test suite should use it. Test behaviour must stay exactly as it is: same names, same tags, "Untagged" by default.

Today MissionTests has a static Trigger(name, tag = "Untagged") helper. It creates a new GameObject with the given name, sets its tag and returns it. Most calls pass it straight to Host.Enter as the collider's other party. Two calls keep the result in a variable: one for the "PlayerTrigger" object in the parking check, one for the "Car" object tagged "car" that GameFlow follows. TrafficTests has a byte-for-byte copy under the name Other. MenuTests' Music() and CameraKitTests' orbit test create a GameObject and set its tag by hand. All four are the same operation, so a change to how test objects get their tag would have to be made in four places.

The cause is that Host, which already offers small builders such as Label, Sprite, Add and MainCamera, has no builder for "a plain object with a name and a tag". Each suite wrote its own. The fix is to add that builder to Host and delete the local copies. That keeps Host as the one place tests go for setup helpers.

I have to pick a name. "Trigger" reads well at most MissionTests call sites, but it is wrong for the ZZMusic object in MenuTests and the car in CameraKitTests, which are found by tag and never touched by a trigger. "Other" matches Unity's usual name for the collider argument and still makes sense for objects found by tag. So I'll use Host.Other, with a comment that covers both uses. The signature stays as it is: name first, tag optional and "Untagged" by default. That way every call site maps across with no argument changes.

Edge cases are few, since the body doesn't change. The ZZMusic object keeps both its name and its tag as "ZZMusic", and DontDestroyObjectOnLoad is still added to it afterwards. The car in CameraKitTests keeps the "car" tag that MouseOrbit probably finds it by. In MissionTests the parking test still reuses one "PlayerTrigger" object for four sensor enters and one exit. That matters if ParkCheck tracks contacts by object identity, so I must not turn it into a fresh call each time. The zone loop in the turning test builds a new object for the Stay and for the Exit of each zone, as it does today. Host.Other keeps that pattern, so behaviour stays the same. The traffic tests keep sharing the same area and other objects where they do now.

Beyond Host and MissionTests, I have to remove the private Other from TrafficTests and qualify its calls. I also swap the inline pairs in MenuTests and CameraKitTests. Once both private helpers are gone, an unqualified Trigger or Other left anywhere won't compile, so the compiler will catch any call site I miss. I should still grep the other test files for "new GameObject(" followed by a ".tag =" line, to find more copies worth folding in.

No new test is needed. This is a refactor of test support code, and the existing suites are the check. They should all still pass unchanged, with the same tags reaching the CompareTag checks in the components.